The translation helper no longer compiles. The setting that holds the network share path has been renamed, and two helper namespaces the file imports no longer exist after the helpers were consolidated. Uploading a translation asset and uploading a support asset file must still pass the configured storage option and network share path to the content API, exactly as before. Otherwise jobs that use network-share storage would fail to upload their source files. Nothing about how the upload or its error logging behaves should change.

Both upload paths in this helper, the one that sends a job asset and UploadSupportAssetFile, call `_instanceContentApiService.PostSourceFile` with the auth provider, the file info, the bytes, `setting.StorageOption` and `setting.LioxNetworkSharePath`. The settings model now exposes the share path as `BrivarixNetworkSharePath`, so both calls point at a member that is gone. The fix is to read the renamed property in both places and pass the same value through. The surrounding null check on the upload result and the `FileId` check stay as they are, along with the log messages.

The file also imports `FenbeRio.Common.Helpers` and `FenbeRio.EPiServer.Helpers`. Helpers such as `CommonHelper`, `CsvHelpers` and `QueryableExtensions` now live directly in the `FenbeRio.EPiServer` namespace. Content extensions like `GetContentDataLastVersion` now sit in `Garveno.Translate.Extensions`, which this file already imports. So those two using directives should go. Keeping them, or adding a compatibility alias, would only preserve namespaces that no longer exist. I still need to check that every helper call in this file resolves through the remaining imports, for example `FenbeRio.EPiServer.Constants` and `FenbeRio.Workspace.Helpers`. A call that relied on an extension method from a dropped namespace would fail to compile, or could silently bind to a different overload.

The file also gets a `using Polly;`. Code in this file probably relies on Polly policies, for example retries around content API calls, so the namespace has to be in scope. I'll confirm the package reference exists in the project before relying on it.

The only behavioural risk is the share path value itself. Whatever configuration key used to populate the old property must now populate the renamed one, or network-share uploads will quietly get an empty or null path. A test should pin down that when `StorageOption` selects the network share, both the asset upload and the support asset upload hand `PostSourceFile` the configured path unchanged. It should also check that an upload result with an empty `FileId` is still logged as an error for both paths.